In the PACE generic mapping step, the local names for the intermediate points are misleading. The product of the card's mapping point and our ephemeral scalar is called the mapped generator, while the actual new generator G' has a vague name. Readers of the key-agreement code need names that match the protocol.

Right now, after decoding the card's mapping reply into hIcc, the code multiplies it by our ephemeral scalar and stores the result in mappedGenerator. It checks that value for infinity, then builds genNew as domain.G times s plus that point. The key-agreement step then uses genNew to derive pub. In protocol terms, the first point is the shared secret point H, and genNew is the mapped generator G'. The current names have these two roles backwards, which makes the "Acuerdo de claves sobre G'" section hard to check against the specification.

I will rename the first point to sharedPoint and give the name mappedGenerator to the s·G + H result. pub will then be computed from mappedGenerator. The arithmetic, the infinity check on the shared point and its exception message all stay the same, so behaviour does not change. The existing PACE tests should still pass unchanged, and they are enough to confirm nothing moved.